This SixPaths ability file no longer builds against the shared combat helpers: HeroKills.Kill and HeroDodge.MakeImmune now expect arguments that these call sites leave out. The calls need updating so the project compiles again and the kill effect and the post-landing immunity behave as before.

In the blast handler, a unit killed by Combat.Damage gets HeroKills.Kill with the unit, its chest, d + Vector3.up and the attacker. A survivor is paralysed for one second instead. In the landing routine the hero cuts short any running HeroAbility, stops acting, loses control and is made immune with just the unit. Elsewhere in the project, call sites are being updated to new helper signatures (Combat.Kill with a null, GroundColor.Sample and SxKit.Dir with explicit extras). So I think these two helpers now take an extra parameter that these calls omit.

The smallest fix is to pass the extra values explicitly rather than give the helpers defaults back, since several other call sites now pass explicit arguments. I'll pass 0 to Kill, probably a gore or effect style, and .75f to MakeImmune, probably an immunity duration in seconds. I still need to check that these match the earlier implicit behaviour. A test should confirm that killed units still get the kill effect, that survivors are still numbed, and that the landing immunity lasts about as long as before.